The record navigator keeps its state (object name, total, current and previous index, size, scroll settings) in the application-wide cache under fixed key names. Every navigator instance therefore shares one set of values. Two users, two browser windows, or two navigators on the same page overwrite each other's position and totals, and the entries never go away.

Each navigator on each page view should keep its own position and totals, and abandoned state should eventually be dropped. A postback that supplies a new positive total should be accepted without raising an alert. Pressing a button while no position is known should do nothing.

Today RefreshCache writes each non-null field into the ASP.NET Cache with plain Insert under names such as "mCurrentIndex" and "mTotalRecords". RetrieveCache reads the same names back through Convert. The CurrentIndex, PreviousIndex and TotalRecords getters also read the Cache directly. Because the Cache is application-wide and the keys are fixed, every instance of the control in the whole application reads and writes one shared set of entries. If one user clicks Last, another user's next click moves from the wrong place. Two navigators on one page, each bound to a different record set, share one total and one index. The inserts set no expiration, so nothing ties an entry's lifetime to anyone's use of it.

I want the keys scoped to one instance of the control in one page view. Session state is the obvious alternative, but two windows in one browser share a session, so they would still collide. Moving every field into view state would mean reworking every getter and setter. Instead I keep the Cache and prefix every key with a per-instance identifier. I create it as a new Guid the first time it is asked for and keep it in ViewState, so it travels with that page view's postbacks. It is distinct for each control instance, which also separates two navigators on one page. Every Cache read and write in RefreshCache, RetrieveCache and the three getters has to use the prefix. A missed one would silently fall back to the shared key.

Per-view keys mean entries pile up as pages are opened and abandoned, so they need an expiry. A sliding timeout of 20 minutes, the same as a default idle session, fits. Each read renews an entry, and one left unread for that long is removed. I pass Cache.NoAbsoluteExpiration and no dependency, which needs System.Web.Caching. The timeout lives in a static TimeSpan.

Expiry creates a case that barely happened before: a postback whose entries are gone. RetrieveCache's Convert calls then turn the missing values into "", 0 or false rather than null. So mTotalRecords is 0, and the TotalRecords setter's "first positive value" branch, which tests only for null, is skipped in favour of the other branch. The setter also stores 0 when it refuses a non-positive total. I widen the test to null or at most 0, so a positive total after a 0 is taken as is. Likewise, with no cached position the CurrentIndex getter returns null. The button handler should then do nothing rather than try to move from an unknown index, so I require CurrentIndex to be non-null alongside mObjectName. The key also depends on view state being enabled for the control. Without it a fresh key would be made on each request, and that probably needs a note for hosts.

Two navigators on one page raise another problem: each currently adds its own ScriptManager, and a page allows only one. That file has to reuse an existing ScriptManager and point the UpdatePanel trigger at it. The test helper also has to accept a button name qualified with the navigator's ID.

The tests should pin down three things. First, two separately opened page views keep independent positions: one at 3 of 7 after two Nexts while the other sits at 7 of 7. Second, two navigators on one page each advance only their own records, showing 2 of 5 and 2 of 9. Third, a postback supplying a new total of 6 shows "1  of   6" with no alert.